The menu view model no longer builds, because the logging level enum it relies on was renamed: `logERROR` is now `Error`. This view model needs updating, like the other UI controller code touched by the same rename, so the project compiles again. Its error reporting must still log at error severity when menu items fail to load.

Right now the menu loader reports two failures with `logLevels.logERROR`. One is a null resource stream, where it logs "Cannot load menu items." and returns. The other is an exception while loading IVS_UI_Menu.xml, where it logs the exception text, dumps the raw `mStream2` bytes through `logFile`, and then rethrows with `throw exc`. The enum member is now `Error`, so all three call sites reference a name that no longer exists. The fix is a one-to-one rename at those sites, keeping the same messages and the same control flow. Sibling files such as the toolbar view model get the same rename, some through the fully qualified `ApplicationDiagnostics.logLevels` form.

I will leave `throw exc` alone even though it resets the stack trace. Changing it is a separate behavioural question and does not belong in a rename. Nothing needs a test beyond the build succeeding. At most, a check that a missing stream still logs at error level and returns without throwing.